When several order lines are linked to a task at once through the "link to task" multi-line form, a fractional budget-hours value such as 2.5 must survive onto the created task unchanged, so that planned hours are not silently rounded or truncated. This needs to be covered by an automated check.

The only thing changing is a test, so the need is coverage. Existing tests in this class cover linking to a task, for example that a line on an order without tasks gets a new task. Nothing checks that the hours column in the BOY_38_LTTM grid (BOY_DT1g) keeps a decimal value when it is stored in U_BOY_HOURS of [@BOY_38_TASK]. Parsing or storing through an integer would lose it. Whether the form code handles this correctly today still needs a look. The test will confirm it either way.

The test follows the pattern of its neighbours. It creates an order with Order("O", "NULL"), opens form 139, opens the right-click menu BOY_38_ORDER_LINE_ADDM, and ticks row 0's checkbox. It sets row 0's BOY_DT1h to 1 (that column's meaning needs checking) and the hours to 2.5, answers the confirmation with 1, and clicks BOY_BT1. It then reads U_BOY_HOURS of the task linked through RDR1.U_BOY_38_TASK_ID and expects the string "2.5". A value with a real fractional part is what tells rounding apart from preserving.